The MySQL reader fails when a query returns a 64-bit integer that does not fit in 32 bits, such as a large auto-increment id or a BIGINT sum. It throws an overflow error instead of returning the value. Values that fit should still come back as int, and larger ones should come back unchanged as long.

Right now `Narrow` turns every `long` into an int with `System.Convert.ToInt32`. That method throws `OverflowException` when the value is outside the Int32 range. So any BIGINT column or aggregate above `int.MaxValue` or below `int.MinValue` breaks the read. The class summary says integers are narrowed to int to match SQLite_Reader. It does not say what should happen to values that cannot be narrowed.

I'll check the range first. If the long is between `int.MinValue` and `int.MaxValue`, inclusive on both ends, I cast it to int. Otherwise I return the boxed long as it is. A checked or unchecked cast alone won't do, because it either still throws or silently wraps around. I'll also update the summary to say "when they fit". Callers that always cast results to int may now get a long, so they probably need a look. A test should pin both boundaries and the values just past them on each side, which must come back as long.